The DeviceModel source files in ZenbeFen.Components.BrinoLin have long, stale lists of using directives. Many of them import namespaces the files no longer use, such as EDDEngine.Parameters, EDDDataTypes.Settings, FDIEDDServices, and the module-base Requests, Responses and UserControls namespaces. This clutter hides each file's real dependencies and adds IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports several namespaces whose types the file does not appear to reference. These are ZenbeFen.Components.BrinoLin.EDDEngine.Parameters, BrinoLin.Extension.EDDDataTypes.Settings, the DeviceApplicationModuleBase UserControls, Requests and Responses namespaces, BrinoLin.Extension.EDD.FDIEDDServices and BrinoLin.Extension.Frameworks.EDDDataObjects.DataTypes. Sibling files in the same namespace carry almost the same header with the same leftovers. Probably they were copied from a common template, and the imports built up as the code moved on. I am dropping those directives and keeping the ones the body still needs, such as ListItem, EDDDataTypes.EDDDataTypes, Interfaces and Services. I am not reorganising the rest, so the change stays easy to review.

The risk is an extension method or a type that is only resolved through one of the dropped namespaces. Removing it would then break the build, or quietly bind a call to a different overload. Type aliases, like the Font and DataObjectReferenceValue aliases in another file, also need care so that names stay unambiguous. I will rely on the IDE's unused-using analysis and then do a full build. There is no runtime behaviour to test, so a clean compile of every touched file is the check, plus the existing test suite passing unchanged.